Hint arrows set to NorthWest or SouthEast are placed on the wrong corner of their target. They sit on the far side and point away from the element they should highlight. They should sit on the opposite corner and point at the target, the way SouthWest arrows already do.

The switch over ArrowDirection turns the direction into an offset from the target's pivot, using half the target size. SouthWest gives (+x/2, +y/2), so an arrow pointing down-left sits above and to the right of the target. The case just above NorthWest gives (−x/2, −y/2) and is probably NorthEast, which fits the same rule: the arrow sits on the corner opposite the way it points. NorthWest breaks that rule. It gives (−x/2, +y/2), which is the top-left corner, the same corner it points toward. SouthEast has the matching error, giving (+x/2, −y/2). In effect the two values are swapped.

I'll give NorthWest (+x/2, −y/2) and SouthEast (−x/2, +y/2). I won't flip the sign convention for the whole switch, because the other diagonals are already right and other directions depend on it. The default case, which leaves the arrow on the pivot, stays as it is. A test should check, for each diagonal direction, that the offset points from the arrow toward the target's centre.